The app configuration dialog has no tab for notification settings, so users have nowhere in the UI to view or edit how the scheduler notifies them. Add a notification configuration tab to the dialog, loaded with current values alongside the existing tabs.

The method that opens the configuration dialog builds each tab view model, calls LoadData on it, and places them in AppCfgViewModel.CfgTabModels as a BindableCollection<PropertyChangedBase>. The list holds cfgModel, venderModel, otherModel and dyFieldModel. It then calls SelectAppCfg and passes the model to showDialog. Because the dialog renders only what is in CfgTabModels, notification settings cannot appear until a tab model for them is in that list.

I'll follow the same pattern: create a NotifyCfgTabViewModel, call LoadData so it opens with stored values, and append it last so the existing tabs keep their order. Building a separate dialog would break the single-window design. The new view model and its view probably still need to be written, and the save path in AppCfgViewModel needs a check in case it iterates tabs or references them by type. A test should confirm the dialog holds five tabs with the notification tab last and its data loaded.